The App rendering code does not hang together. Two separate `SceneRenderer` classes are declared in the same namespace, and each has its own PNG export. They cannot both exist, and the two exports disagree about the output size: one uses the fixed canvas size, the other sizes the image to what is visible. I want a single `SceneRenderer` whose on-screen drawing and headless PNG export agree, so the canvas and exported images match.

Right now this file's `SceneRenderer` draws with a WPF DrawingContext and flips engine Y (up) to screen Y (down) using the canvas height. Its `RenderToPng` renders into a bitmap of `CanvasW*zoom` by `CanvasH*zoom`. It rounds up so a fractional zoom does not clip the last row or column, uses 96 DPI, leaves out the selection highlight, and overwrites the target with `File.Create`. Another file declares a second non-partial static `SceneRenderer` in `M2UI.App.Rendering`. It has its own `RenderToPng`, which sizes the image to visible content. Two plain static classes with the same name in one namespace cannot compile, and the two exports conflict. The canvas view is also moving to call `SceneRenderer.Draw(dc, scene, imgs, 1, selectedId, Options)`, which is this file's signature.

I'll make this class `partial` and let the other file become the other half, holding only the export. That means removing the fixed-canvas `RenderToPng` here so only the content-bounded one remains. Renaming one class would also fix the build, but the callers expect a single `SceneRenderer`, so I prefer merging the two halves. The other file is also dropping its `RenderOptions` declaration. I still need to check that the type is declared exactly once elsewhere, because this file uses it. A test should pin down the following. The exported PNG is at least the canvas width, and visible items widen it while hidden items do not. A fractional zoom does not clip the edge. No selection highlight appears in the output. An existing file is overwritten.